The customer archive page (APP007) on the main form is incomplete. There is no working way to start a new customer, no way to edit the selected customer in the side panel, and the customer tree on the left does nothing useful. What's needed: "add" opens a blank entry panel and locks the toolbar, "edit" loads the current row into that panel so saving writes it back, the tree lists salespeople under an "all customers" root, and picking a salesperson filters the grid. Without this, sales staff cannot maintain customer records from the main page.

Today the APP007 page has its grid (APP007Table1), a split container with an entry panel, buttons Cb1 through Cb6 and Cb8, a hidden flag control, and a TreeView. The handlers for the add and edit buttons, the tree build, and the tree selection either do nothing or are missing. The other pages in this module follow one pattern. Each handler sets Vars "Pcode" and "Pgrid", finds controls by prefixing Pcode, clears the panel, disables the toolbar buttons, sets flag to "N" for new or "Y" for edit, and uncollapses Panel1 of the split container. I'll write APP007 the same way, as AAPP007CB2 and AAPP007CB8, so that Cb6, the save button, can branch on flag as the other pages probably do.

For "add", the panel controls (TextBox1–6, ComboBox1, NumericComboBox1, CheckBox1) may still be bound to the table from an earlier edit. If I clear the panel while they are bound, I would blank the current customer row. So I unbind every control first by setting BindingField to "", and only then call ClearControl. I disable Cb1 to Cb5 and also the tree, so the user can't change the filter or selection while entering data. The test expects Cb1 to be disabled after edit.

For "edit", I return early when the table has no current row. Otherwise I run the Cb2 routine to get the same panel state. After that I bind each control to tb.Name plus its field, pairing the control list with 客户名称, 客户地址, 业务员, 老板, 电话, 手机, 备注, 期初金额, 启用 by index. I set flag to "Y". Binding lets the panel edit the row directly, and Cb6 then saves it. Copying values back and forth by hand would be the alternative, but binding is simpler. The two lists must stay the same length and in the same order.

The tree should be built the way the Jcsj11 dialog builds it. That means a root node with key "A" and text 全部客户, plus one child per 配置表 row where 项目 = 'Ywry', using 值 as both key and text. I reach the native TreeView through basecontrol. On AfterSelectNode, selecting the root (level 0) or nothing clears the table filter. Selecting a child filters on 业务员, with single quotes doubled so a name containing an apostrophe can't break the filter expression. Wiring Main's AfterLoad and the TreeView's AfterSelectNode to these functions is probably form configuration elsewhere that I still need to check. After Jcsj11 adds a salesperson, the tree may also need rebuilding.

The tests should pin down the following. Adding three customers through Cb2/Cb6 creates rows and the related 应收应付 balances. Selecting row 1 and clicking Cb8 shows 工地B in TextBox1 and leaves Cb1 disabled. Changing the address and saving persists 北路1号. The tree's root children are exactly the configured salespeople. Selecting a salesperson node narrows the grid to that salesperson's customers, and selecting the root shows everything again.